Several view classes carry dead code and misleading names, such as a collection that is created and then immediately replaced, and a loop variable named as if items are removed when they are only counted. This makes the code harder to read. Clean this up without changing behaviour.

The checked-house count loops over the full PipelineHouses list, not the filtered one, and only increments a counter when IsChecked is set. Its variable is still called houseToRemove, which suggests a removal that never happens. I'll rename it to house. This matches the rename in the delete handler of PipelineMultiHouseSetup, where ship becomes house. Further down, PipelineHouses gets a fresh empty ObservableCollection right before a comment that says both lists are replaced by the results from Pipeline. That makes the allocation probably dead, the same pattern as the redundant empty collections in the Options, Comparisons and BIMImportPreviews constructors.

The risk is a branch in which PipelineHouses is not reassigned, for example an early return, an exception, or a mode that only fills PipelineJobs. On that path the property keeps its previous collection, or stays null on the first load, instead of being cleared. I still need to check every path after this point before I drop it. PipelineJobs keeps its allocation, because I haven't confirmed that it is always replaced. A test should pin two things: after a load, PipelineHouses holds exactly the Pipeline results, and checked houses hidden by a search are still counted.